Steering the player boat is broken. Pushing the horizontal input rolls the boat onto its side instead of turning its heading. The water trail also misbehaves: it starts at very low speed and then gets stopped again straight away below speed 5, so it flickers. The boat should turn cleanly, and the trail should appear only above speed 5.

The rotation block reads eulerAngles into swapped locals: y holds the z angle and z holds the y angle. It then adds Rotate to the third component, the z (roll) slot, so steering rolls the hull instead of yawing it. The fix is to add Rotate to the second component, which is the heading, and leave roll alone. I could rename the variables to their true axes, but then the comment and the component order would need rewriting too. Keeping the names and correcting which slot gets the turn is the smaller change, and I update the comment to say heading. The speed-above-10 gate on applying the angles stays as is.

For the trail, the start condition is above 1 and the stop condition is below 5. Between 1 and 5 the trail is started and then stopped in the same frame. I move the start threshold to 5 so the two checks meet. At exactly 5, neither check fires, which is harmless. A test should drive the boat past 10 with horizontal input held, then check that the z euler angle stays near zero while the boat yaws. It should also check that the trail is not playing at around 3 and is playing once the boat is fast.